The player test for platforms above the head only checks that the platform turns fall-through during a one-frame jump tap and solid again afterwards. It never shows that a real jump passes up through the platform and lands on top. The test should prove that full behaviour: the player rises through, lands, and stands on it.

Right now the test puts a thick platform just above the player's head, relative to the starting position. It taps Space for a single frame, then asserts that isTrigger flips on and later off. That proves the head trigger toggles, but a one-frame tap may not give a full-height jump, and nothing checks where the player ends up. So a regression could slip through in which the player bounces off or falls back down, and the test would still pass. I want the test to describe the gameplay outcome instead.

I'll place a thin platform at a fixed world height of 1.4 so that its top is a known height. Then I'll hold Space for three frames through StandIn.Press and Release to get a real jump. After 60 frames, besides isTrigger going back to false, I'll assert that the player's y is about 2 (to two decimal places) and that Behaviour.onGround is true. That pins down both landing on the platform and being grounded there.